Two problems in the event and login handling. With an event callback registered, every incoming event is still queued, so the queue grows without bound and events can be handled twice. The resend of the stored login also breaks when no login has been stored. Events should go to the callback or the queue, never both, and the resend should do nothing when there is no login.

When a new event is pushed, it is enqueued in eventQueue under eventQueueLock and then, if eventCallback is set, also handed to the callback. A consumer that registered a callback probably never drains the queue, so it keeps growing. A consumer that does drain it sees every event a second time. I want the callback and the queue to be alternatives: call the callback if one is set, otherwise enqueue. Both steps stay inside the same lock and the trace messages stay as they are. I'm keeping the queue for polling consumers instead of dropping it. I'm also not clearing it when a callback is registered later, because events queued before that point still have to be drained by whoever polls.

The resend method casts userInfo to IRequest and passes it to Send, even when no login has been stored yet. A null guard lets it return quietly in that case. I still need to check whether Send already copes with null, but guarding at the call site is clearer either way. Tests should cover three things. With a callback set, the queue stays empty and the callback runs once per event. Without a callback, events are queued. Resending before any login is stored neither throws nor sends anything.